A "run workflow" action on a business platform web page should send the configured user action to the workflow instance behind the selected row, then show its message. Today the action object is created with a plain parameterless constructor, so it cannot receive the workflow services it needs, and there is no test that it reaches the chosen instance. The action should work when the workflow services are registered with the application's object container. A regression test should show that the right instance gets the action and the message appears.

The action factory looks up the concrete action type for a given data type, caches it in ActionTypes, and builds it with Activator.CreateInstance. That only works for types with a parameterless constructor. The workflow action needs the user-action service and the instance-information service, and I would rather take them in the constructor than pull them from a locator inside Execute. So the factory has to build actions through RentaRel.Framework.ObjectBuilder.GetInstance. Then whatever is registered is injected, and parameterless actions probably keep working as before, though I should check that the container really handles unregistered concrete types that way. A short comment in the factory will explain why it is not Activator.

For the test I need fakes for IWorkflowUserAction and IWorkflowInstanceInformation without writing out every member of those interfaces. A RealProxy subclass does that. It answers GetActionTicket with a ticket for "Accept" on "w1", setting the out arguments to running status. It records SendUserAction calls as the instance, action code and user joined by spaces, and returns null for anything else. I register one proxy per interface, and only the user-action one needs to record anything.

The test builds RunWorkflowActionData with ActionType IdenpendentFromSelection (the spelling is the enum's, unclear but fixed), a constant ActionCode "Accept" and a constant Message "sent". It runs it against one row holding a fresh Guid as a string. It should pin down exactly one send, "<guid> Accept u1", where u1 is presumably the user the fixture logs in as. It should also check that m_shown holds just "sent". That way a wrong instance, a duplicate send or a missing message all fail.